Gear bought before a run does not work the way the shop promises. A helmet bought from the pre-run equipment screen neither appears on the flyer nor absorbs a car hit. An equipped umbrella does nothing when rain starts. Buying with every slot already filled still takes the player's coins. The item's price label also should show the real price. Players pay coins for these items, so they must deliver: one absorbed hit for a helmet, one rain shower for an umbrella, and no charge when the item has no free slot. The run tests should cover these, along with steering, the best score and the survival video bonus.

Today, when `BeeView` resets for a run, it always hides `Helmet`, whatever is equipped. On a car hit it removes the picked-up `BonusType.Helmet` bonus and shows the helmet only if one is equipped, but it never spends the equipped helmet, so the equipped item is not consumed. `BeeController` notes when rain starts but ignores an equipped umbrella. When a picked-up helmet bonus runs out, `OnFinishBonus` hides the helmet even if an equipped one should stay on. In `BoostItem`, the buy path charges the price first and only then checks for a free slot (`fine >= 0`), so a full loadout still costs coins. The price label's `sum` starts at 0 rather than at the item's price.

Here is the fix I plan. On reset, the helmet shows when `GameData.Equiped(Equip.Helmet)` is true. On a hit, the equipped helmet is spent with `GameData.Use(Equip.Helmet)` only if no picked-up helmet bonus is active, so the free pickup is used first. Visibility then follows whatever equipped helmet is left. When rain starts, `GameData.Use(Equip.Umbrella)` opens `UmbrellaVis`. In `BoostItem`, the buy returns early when there is no free slot. I also pull the three-way price lookup into one `Price` property, so the charge and the label read the same value instead of the label starting from zero.

Most of the work is in the run tests. The current tests never exercise a collision. The flyer prefab placeholder needs a `dead_box` with a `BeeCollider` and a `Collider`. A small helper calls `OnTriggerEnter` by reflection with a fresh car collider, the way physics would report a hit. The hit path enables `_whop`, so the scene needs an "Over" object with a "whop" child. Steering needs real road limits on the loader, so I set `_roadHorLimit` to -2..2 and `_roadVertLimit` to 0..1. Without them the clamp has nothing to clamp to. Teardown must also reset `GameData.IsSurvive` and clear `GameData.Equips`, or one test's gear leaks into the next.

The helmet test drives the real flow: open the equip node from the start node, check the price label equals `HelmetPrice[0]`, buy, confirm the coins and slot 0, close, then run frames. The helmet must be visible. The first hit must leave the game unpaused, the bee visible, no helmet in `Equips` and the helmet hidden. A second hit must open the `EndPopup` and hide the bee. This pins down that exactly one hit is absorbed. The umbrella test equips slot 0 and toggles `RainFx`. The umbrella should open, the slot should become `Equip.None`, and the umbrella should close again once rain stops.

I also want to lock down behaviour that works but has no coverage. The joystick test holds left and expects the flyer to be moving after 5 frames and at the -2 edge, without passing it, after 50 more. Dragging right then reaches the +2 edge, and releasing returns `Joystick.AxeX` to 0. The existing win test gains a check that `txt_best_val` reads "1000". A survival run lost and restarted should show "+30" on the result node, and `btn_reward` must pay exactly those 30 coins, so the label and the payout cannot drift apart.

The shop test needs rewriting too, since buying into a full loadout now charges nothing. It uses the item to fill every slot, then buys, and checks that the coins are unchanged at 60 and the slots are untouched. The game fixture's new preloaded mission scores come with this work, but they probably only matter to other tests.